When the AISG 1.1 link is in the address-assignment state and no reply comes after the assignment frame is sent, the timeout is only logged and the link stays there forever, waiting for a UA that may never come. A receive timeout in this situation should take the link into the timed-out state so the failure can be handled.

In AISG11AssignAddress, OnReceiveTimeout logs "Receive Timeout" through n._Log.LogErrorMessage only when _StartupPollsCount is below zero. That is presumably the point after the startup polls, once the assignment itself has gone out. It never calls ChangeState, so the link stays in this state until a UA arrives. If the device never answers, nothing moves the transport on. I plan to keep the log and then call n.ChangeState(new AISG11TimedOut()) inside the same guard, since an existing timed-out state is the natural place for this failure.

Timeouts while _StartupPollsCount is zero or above stay silent and do not change state, so the startup polling phase behaves as it does now. Invalid frames are still only logged. The summary comment has to be reworded to match. A test should set the count negative, fire a timeout, and assert the state becomes AISG11TimedOut. It should also check that a timeout with a non-negative count leaves the state unchanged.